The QR code string sometimes comes out wrong. When the muscle control value contains spaces, they go into the string unchanged, while the other control values turn spaces into '*'. When bca_main_set has surrounding whitespace but is nine characters once trimmed, the untrimmed value is appended and the slot is no longer nine characters. Both fields should occupy their slot cleanly, like the neighbouring fields.

The builder appends fixed-width numeric fields and control values into strHttpQRCode. According to the comment at that spot, "muscle_control_value" is appended as received with no space replacement, which differs from the other control values. A space inside the QR payload is probably what breaks parsing downstream. Calling Replace(" ", "*") matches what the other fields do and keeps the character count the same, so nothing after it shifts. For "bca_main_set", the length check trims the value but the append does not. A value such as " 123456789 " passes the check and then adds more than nine characters, which misaligns every later field. Appending the trimmed value makes the append match the check.

I am not changing the fallback of nine zeros. If the value is null, GetInterData probably already returns an empty string, but I should check that before relying on the Replace and Trim calls. Tests should cover a control value with embedded spaces, expecting '*' in their place and the same length. They should also cover a bca_main_set padded with whitespace, expecting exactly nine characters in that slot.